The parameter reader in the presenter does not work with the Melvirix CNC library. It does not build against the library's names. The parameter data types are spelled differently there, and the subsection info type does not resolve from here. Listing the subsections of a section also fails: the presenter looks for an enum that does not exist, so the call throws instead of returning names. The main window's parameters tab needs three things. For a chosen section it must list that section's subsections, look up the details of the one picked, and read its value for an axis.

Today GetSubsectionNames turns the section into a name like "XSubSection" and passes it to Type.GetType, then to Enum.GetNames. Type.GetType with a bare, unqualified name only searches the calling assembly and mscorlib. So it returns null for anything the library defines, and Enum.GetNames then throws. The library does not model subsections as enums anyway. Each section X has a table, ParameterTables.X_SubSection, whose public static fields are SubsectionInfo values. GetParameterValue has the same mismatch: it switches on NCDataType.Byte, Short, Int, Double and String, but the library's members are T_CHAR, T_SHORT, T_LONG, T_DOUBLE and T_STR. It also names ParameterTables.SubsectionInfo in a way that does not resolve through the existing using Melvirix.CNC, so I'll fully qualify it.

For the lookup I'll ask the library's own assembly for the table type. I reach that assembly through typeof(NCMachine).Assembly and build the full name "Melvirix.CNC.ParameterTables." + section + "_SubSection". Patching the string passed to Type.GetType would be the obvious fix, but it would still depend on which assembly is searched. Going through the library's assembly removes that question. The names are then the public static fields of the table. A section with no table probably just has no configurable subsections, so I return an empty array rather than throwing. The window fills the section combo from every Section value, so this case will come up.

The window also needs the SubsectionInfo itself, not just its name, so I'll add a companion method that reads the named static field's value. It assumes the table exists and the name is valid. That holds as long as the caller only passes names that came from GetSubsectionNames, and the new form's readParameter handler does exactly that. Any other public static field on a table would show up as a subsection, and the cast would fail. That still needs a look in the library's tables.

Tests should check three things. A section with a table lists exactly its SubsectionInfo field names. A section without one yields an empty array. The info looked up by name is the same object as the static field. For GetParameterValue, each data type should be routed to the matching ReadParameter call, and an unknown type should give "[unsupported type]".